When importing a nominal manual entry fails and the error action is "continue", the code tries to save the entry as held. If the entry was never created, or the save itself fails, the exception escapes the catch block and stops the whole import. The import should keep going and log that entry as discarded.

Under eTransformErrorActionContinue, the catch block logs the error with NOM_MAN_ENTRY_IMP_ERR_HELD. It then opens a PersistentObjectTransaction, calls entry.Update() and entries.Update(), commits, and records an audit insert. The existing comment already admits the weakness: if the original failure came from the factory call, entry is still null, and the update throws from inside the catch. A save that fails for any other reason does the same, so "continue" does not actually continue.

I plan to wrap the held-save and the AuditController.OnInsert call together in a try, and catch any exception as holdEx. That case gets logged against the transaction with NOM_MAN_ENTRY_IMP_ERR_DISC. Keeping OnInsert inside the try means we audit an insert only when the commit succeeded. When the using block unwinds before Commit, the transaction is disposed uncommitted, which I expect rolls back, though that still needs a check. I'm choosing one catch-all over a null check on entry because it also covers failures from Update or Commit. The error log then shows the held message followed by the discarded one, which is slightly noisy but accurate.

Tests should cover two failures, a null entry from the factory and a throwing Update. Each should log the discarded message, record no audit insert, and let processing continue.